Message classes expose a shared default instance, and their property setters still let callers write fields such as Guid, FriendGuid and FriendNick on it. One stray assignment quietly corrupts what every other caller reads as the default. Writing to the default instance should fail loudly instead.

Right now each setter in these message classes writes its backing field, sets the matching has-flag and resets memoizedSerializedSize to -1, with no check on which object it is. The class keeps a single defaultInstance that is probably handed out wherever an empty message is needed. A setter call on that object changes state everyone shares, and it also marks the field as present. The bug only shows up later, somewhere unrelated to the bad write.

The fix is to open each setter by comparing this against defaultInstance and throwing InvalidOperationException when they match. Ordinary instances behave exactly as before. A guard limited to the setters keeps reads untouched. It fits each setter as one line and matches the existing style. The same pattern is needed in every message class: result fields, ProductId, GuildGuid, ChampId, StageId, FacebookNick and so on. I also need to look for code that currently mutates the default instance on purpose, because that code will now throw. A test should assert that setting any field on the default instance throws and leaves its value unchanged, and that setting fields on a fresh instance still updates the value and the has-flag.